Our RF calibration steps (NR band 41 and 78 transmit, LTE receive, and the WLAN 2.4 GHz and 5 GHz steps) still describe signal technology and link direction with the test-set library's own enums. The calibration table and the test parameters should use one shared definition of these enums instead, and as things stand the steps no longer line up with the rest of the codebase. Please bring them in line without changing behaviour. Table lookup keys, stored records and path-loss limit names must stay exactly as they are today. While in these files, drop imports that nothing uses.

Today the NR transmit calibration sets parameters.Signal to Pritatro.NexTestEquipment.TestSet.SignalType.FiveG for both band 41 and band 78. It passes Pritatro.NexTestEquipment.TestSet.RfDirection.Uplink to rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel and uses the same value in the CheckLimits name. The LTE receive and WLAN steps follow the same pattern with Lte, Uplink and Downlink. The band still comes from Pritatro.NexTestEquipment.TestSet.RfBand, and that part is not moving.

The need is to make these call sites use the shared ZendaZa definitions of SignalType and RfDirection. That is probably the type the cal-table lookup and the Signal property now expect. I still need to look at the parameter classes and the rfCalTable signature to confirm that both take the ZendaZa types. If they don't, these edits won't compile.

I will write the qualified name ZendaZa.SignalType and ZendaZa.RfDirection at each site. I won't rely on the bare name. ZendaZa and Pritatro.NexTestEquipment.TestSet are both imported at the top of these files. If both define SignalType and RfDirection, an unqualified reference would be ambiguous. I also can't drop the test-set import just to avoid the clash, because RfBand, among other things, still comes from there. Qualifying each site keeps the intent obvious and matches how the existing code already spells out the test-set names. I will also remove the MotoCfc.Utilities, MotoLog, Pritatro.Mediatek.Utility and Pritatro.MobileData.MobilePhone imports, since they appear unused. I still need to check that calls like Moto.Log still resolve after removing the MotoLog import.

The main edge case is string identity. Several things depend on enum names: the lookup passes parameters.Signal.ToString(), the LTE path passes SignalType.Lte.ToString(), and the direction goes in as a value. The path-loss name is built as "Pathloss_For_{band}_{direction}_{channel}" using RfDirection.Uplink.ToString() or Downlink.ToString(). The stored record, on the other hand, writes the literal ",Uplink," or ",Downlink,". So the ZendaZa members need exactly the names FiveG, Lte, Uplink and Downlink. If they differ, existing table entries won't match, and lookups will fail by throwing when the first entry is indexed. TestRun would then mark the step as Error. The limit names in reports would also drift away from the stored records. How the lookup uses its direction argument internally also needs a look, in case it relies on the numeric values.

A test should show that, for a fixed model and channel, the lookup arguments are the same strings as before: "FiveG" with OperatingBand41 or OperatingBand78 and Uplink, and "Lte" with EutraOperatingBand3 and Downlink. It should also check that the CheckLimits name comes out as, for example, Pathloss_For_OperatingBand41_Uplink_ followed by the channel. Finally, it should confirm that a table seeded with existing records still returns the same original cal factor.